The on-screen game pad's soft keys and direction/select buttons are always drawn as flat coloured boxes. The pad and view both try to load art from system.dat entries ("pad.dat", "view.dat"), but the pad's loaded art is never used when drawing. The art that should be used is system.dat's image set (img.inf) and the pad's sprite sets (seb.inf). Each pad control should show its own sprite when that art is loaded, and keep today's plain boxes otherwise, so the touch pad looks like part of the game.

Right now `GamePad.Load` asks the archive for "pad.dat". If the entry exists, it builds a `ResourceManager` with every entry name null and loads the data into `res_`. `GameView.Load` does the same with "view.dat". Nothing in the pad's drawing code reads `res_`. The soft-key code fills its rectangle with RGB(40, 60, 90), and the direction loop fills each cell with RGB(70, 90, 120). So even with art present, the pad never changes.

The art is really split across two system.dat entries. img.inf holds the images, and seb.inf holds sprite sets that point into those images. So `GameView.Load` should build its manager with "img.inf" in the image slot. `GamePad.Load` should build its manager with "seb.inf" in the sprite-set slot and draw with `GameView.res_.img`. That makes load order matter: the view must load before the pad. I'll say so in both doc comments, and the caller that runs these loads needs a look to confirm the order. The new loads no longer check for a missing entry before calling `res_.Load`. I still need to check how `ResourceManager.Load` handles null data.

For drawing, I'll add one helper that takes the rectangle, a frame number and the fallback colour. If both `res_` and `GameView.res_` are set, it draws the frame from sprite set 0 at x, y. Otherwise it fills the box exactly as today. I prefer this to putting image checks in each draw site, because the fallback colours stay in one place and the label and mark drawn on top stay unchanged. Frames are numbered by control: the two soft keys are `id - ID_SOFT1`, and the direction cells are `2 + i`, matching up, down, left, right, select. I still need to confirm that the `pos`/`keys` order in the loop really follows that sequence, or the arrows will show the wrong sprites.

A test should cover both paths. With both managers loaded, each control should draw from sprite set 0 with its expected frame index. With either one missing, the fill colours and rectangles should match the current ones. A separate check should show that loading the pad before the view still falls back to boxes instead of failing.